Our test suites and the helper program still reference the static `Vector3.zero`. We want them to express a zero vector without relying on that member, so they build and run against a `Vector3` type that may not provide it. Behaviour must stay identical.

Right now the level-fail tests, the combat tests, the shared `LevelTest` fixture and the helper program all use `Vector3.zero`. They use it to reset a target's position, as the direction argument to `ApplyDamage`, and as the `localScale` of the GUI objects the helpers build. Probably the `Vector3` these builds compile against should not be expected to supply that static member. So every call site needs a way to get a zero vector that needs nothing beyond the type itself. The default constructor, `new Vector3()`, fits: as a struct it leaves x, y and z at zero, so the value matches what `Vector3.zero` gives. I prefer it over writing `new Vector3(0, 0, 0)`, which is just more noise. It also beats adding a local constant, which would be a new name to maintain for something this small.

There is no edge case in behaviour. Positions, scales and damage directions all receive the same all-zero vector as before, so every existing assertion should still hold. The tests themselves are the check. Beyond the files I'm touching, I still need to search the rest of the project for any remaining `Vector3.zero` uses and convert them in the same way, so that nothing still depends on the member.